After an account is registered, the success message box does nothing useful when OK is pressed. Its callback name comes from a localized text key that resolves to an empty string. OK should log straight in with the new account, and the login test should prove it.

Today the registration-success box gets its callback name from LocalString "LABEL_UIMISC_LABEL39". The text table is empty and missing keys give an empty string, so callbackFun is blank. OK therefore never reaches callbaceAccountMngOK on UIMisc, which is the code that fills in the new account and logs in. The existing test even asserts that callbackFun is "". The cleanest fix is to let the lookup table carry this one entry that code depends on, mapping the key to "callbaceAccountMngOK". Hard-coding the name at the call site would bypass the localization lookup the box already goes through. Other translations stay absent, so unknown keys still yield an empty string.

The test then needs to stop asserting the blank name. Instead it should click "offset/OK" on the message box and check that m_accountMngPanel closes. After the peer accepts, the first packet received must be REQ_AUTHENTICATE, carrying "pass123" followed by "new_player". That ordering of password before account is what the test pins down.